In the cash register logic, the two methods that deal with weighed products, gettingMishkal and AmountGotFocus, keep the product's unit-of-quantity code in a local named "kk". The name says nothing about what it holds, so anyone reading the weight and amount handling has to trace it back to GetProductKodKamut to understand it. Please give that local a descriptive name in both methods, consistent with the "st" prefix used for strings elsewhere. This is a readability cleanup only, and behaviour must not change.

Both gettingMishkal and AmountGotFocus start by fetching the product's kod kamut (the quantity-unit code) through AccessBLL.Default.Products.GetProductKodKamut, using xForm.txtProduct.Text. They store it in a local called kk. They then compare its trimmed value against Screen.AmountCodeForKg and Screen.AmountCodeForGram to decide whether the item is sold by weight. In gettingMishkal the same variable is used again in a later else-if: when the code matches the kg setting, the weight is divided by 1000. The logic is fine. The problem is only that "kk" is opaque, and in a file of this size it costs the reader time every time it comes up.

I'll rename it to stKodKamut. That matches the type-prefix and transliterated-Hebrew style the surrounding code already uses, such as dMishkal. I'm not changing the comparison logic, and I'm not pulling the repeated Trim calls or the kg/gram check into a helper. That might be tidier, but it would turn a pure rename into a behaviour-bearing refactor, and the request is only about clarity. Each method declares its own local, so the rename is contained within each method and nothing outside either method needs to change.

The main risk is missing an occurrence. The else-if in gettingMishkal sits well below the declaration, and a leftover kk there would fail to compile. Once the project builds, every use has been renamed. There's no new behaviour to test, so the existing weighed-product paths should keep passing. The cases to check are a kg-coded product, a gram-coded product and a product that is neither. For these, the early return, the divide-by-1000 for kg, and the AmountIsByDefaultOne branch should all act exactly as before.